Card payments through the PPI (Paymover) gateway go wrong after the first step. Adjusting a charge sends only the change in amount, but the gateway treats the figure as the order's new total, so the adjusted charge ends up at the wrong amount. A capture or other follow-up cannot reliably find the order the gateway opened for the earlier step. A status query for a payment the gateway has never seen comes back as a failed payment, not as "nothing there yet", so the payment is never sent. PPI should behave like the other gateways on all three points.

Right now AdjustChargeAsync passes request.Amount + request.TipAmount to ParentRequest as the ADJUSTMENT amount. That is the delta, but a Paymover adjustment sets the order's total. The new figure should be what is left on the parent after refunds, amount and tip, plus this request's amount and tip. I take it from the parent's AmountRemainingAfterRefunds and TipAmountRemainingAfterRefunds rather than its original Amount, so an earlier partial refund is not added back. When ParentPayment is null there is no total to build on. I use zero in that case, and it probably needs a closer look at what ParentRequest does without a parent.

OrderId always turns the payment's own PaymentNumber into the order name. A capture then addresses a different order than its authorization's. The order should go with the payment: when RecordNo is set, it is the order the gateway answered under, and it is used ahead of PaymentNumber. A capture can then carry its authorization's order. I still need to check that Send, or the shared response handling, writes the order id into RecordNo after a successful call, and that a capture copies it from its authorization. Otherwise the fallback to PaymentNumber still applies. I also update the class comment so it says the order is kept in RecordNo.

QueryPaymentStatus always builds a response, even when CreditCardTransactionQuery did not succeed. The caller then reads that as a declined or failed payment and does not send it. Returning null when status.Succeeded is false matches the other gateways, where no answer means "send it". The Succeeded/Approved check further down stays as it is for queries that do answer.

Tests should cover these cases. An adjustment after a partial refund sends remaining amount plus tip plus the delta. A capture's order id equals its authorization's RecordNo. A query with no answer returns null.